The report view currently puts up a blocking view whenever the connected service lacks Excel export. That is the wrong capability to gate on. The block is meant to appear when the service cannot deliver report blocks in scaled mode. Users of services with that support but without Excel export are blocked for no reason. Servers with Excel export but without scaled-mode blocks slip through. The view model also carries unused imports, which should be tidied away.

Right now `IsBlockingViewNeeded` returns the negation of `_webService.Features.IsFeatureSupported(WebServiceFeature.ExcelExport)`, and its comment says the same. The view that binds to it therefore shows or hides the blocking screen based on Excel export. That feature has nothing to do with whether the report view can render. The condition that actually matters for this screen is scaled-mode report blocks. The fix is to ask the feature set about `WebServiceFeature.ReportBlocksInScaledMode` and keep the same negated shape. I keep the comment in step with the new condition.

Adding a separate check beside the existing one is no good. Combining Excel export with scaled mode would keep blocking servers that only lack Excel export, which is exactly the wrong behaviour. Only the feature queried changes, so the property stays a pure read of the feature set, and its name and type stay as they are. While I'm in the file I drop the imports it no longer needs: Model.Messages, Core.Service, Mvx.Core.Dialog and ViewModels.Base. A test should pin the property to true when `ReportBlocksInScaledMode` is unsupported and to false when it is supported, whatever Excel export reports in either case.